In the arena screen, the hover and choice zones under the mouse (the zoneSurvol checks) do not react where the cursor actually is. Highlights, the dark backdrop and the "dans la zone" hover feedback show up at the wrong height, roughly mirrored vertically, so players can't reliably see or pick the option they point at. Hover detection should match what is drawn on screen.

zoneSurvol is a Rect laid out in GUI space. Its y axis grows downward from the top of the screen, matching the Rects passed to GUI.DrawTexture, which are built from Screen.height / 2 + 20 and similar offsets. The hover tests pass UnityEngine.Input.mousePosition straight into Contains. That position is in screen space, where y grows upward from the bottom. So the point tested is flipped vertically compared with what the player sees. A zone near the middle can seem to half work, but anything above or below center lights up at the mirrored spot.

The fix is to convert the mouse position before testing. I keep x and replace y with Screen.height minus mousePosition.y, building a Vector2 inline at both places where zoneSurvol.Contains is called. I could use GUIUtility.ScreenToGUIPoint or Event.current.mousePosition instead. The explicit flip is enough here and matches how the rest of this code computes positions from Screen sizes. Other uses of Input.mousePosition against GUI Rects elsewhere in the project probably have the same flip and still need a look. A test should move the cursor into a zone near the top of the screen and confirm the highlight and the print fire there, not at the mirrored bottom position.